At recess, the science teacher has no way to leave study hall. It should be possible to spend an action at a desk in the dumb classroom to start his walk out of study hall, and spending the last action there should bring him back. This gives the recess period its second interaction alongside the boys' room stall, which he shuts himself in.

Right now the recess branch of HallwayStaff places only the boys' room stall. It builds BoysStall2 with DayKit.Obj in Room.BathroomBoy, makes its collider a trigger and gives it an alternate sprite. Nothing in the dumb classroom can be interacted with during recess, so the LeaveStudyHall behaviour has nothing to hang on. What I need is a desk object in Room.DumbClassroom. I'll use the DayKit.Obj overload that takes a position and a number, 5500, at (2.7, -1.35). I'm assuming from the call that this overload builds an ordinary action-spending interactable, but I still need to confirm what that number means. The desk should not be a trigger and needs no alternate sprite, so the stall's extra setup does not apply.

The desk name "StudyHallDesk" must match whatever LeaveStudyHall looks up. That includes the last-action return, which probably keys off the same object, so I'll check that code. I'll also update the summary comment to mention the desk. A test should confirm that the desk exists only at recess, sits in the dumb classroom, starts the walk when an action is spent on it, and brings him back on the last one.